Several marshalling helpers in Module1 declare their managed parameter with a bare global-namespace type. Examples are global::IGetLocalPathForOpenCallback, global::RebarRoundingManager and global::SchedulableField. The same names also exist as native structs in the global namespace, so these signatures point at the native type instead of the public Revit API class or interface. This causes ambiguity and wrong binding. The managed-side parameters should refer unambiguously to the Autodesk.Revit API types so the conversion helpers compile and bind to the right classes.

Right now WriteGetLocalPathCallback, WriteLocalLinkCoordinatesCallback, ReadRebarRoundingManager and ReadSchedulableField each take a ref managedObj typed as global::SomeName. The native pointer parameter beside it uses the same global::SomeName, except in ReadRebarRoundingManager, which takes NativeRecord10*; for example, global::IGetLocalPathForOpenCallback** for the native side and ref global::IGetLocalPathForOpenCallback for the managed side. Both sides therefore resolve to the same global-namespace type, the native one. The managed object should be the API type that lives in Autodesk.Revit.DB, or in Autodesk.Revit.DB.Structure for RebarRoundingManager. The fix is to fully qualify only the managed parameter as global::Autodesk.Revit.DB… or global::Autodesk.Revit.DB.Structure…, and leave the native pointer types as they are. I prefer that to adding using directives here. A using-alias approach is used in another file for load types, but an alias would not reach the global::-qualified managed-side references, which would still mean the global structs.

The calls into ConvertRebarRoundingManagerToManaged and ConvertSchedulableFieldToManaged pass managedObj by ref. Their parameter types probably need to match the qualified API types, so those signatures still need a look. The same applies to whatever calls the two Write…Callback helpers. Related creators and handle helpers in other files get the same qualification. A build is the real test: every overload should resolve, and no ref argument should bind to a native struct type.